The code has no way to ask whether a given transponder type can be used with a given device type. Callers need a yes/no answer, 1 or 0, for every device and transponder type ELSmobile supports, so they can refuse unsupported combinations. While working in this module, the device-list parsing should use the same hex-string conversion helpers as the rest of the code.

Today the device-list loop builds a two-digit hex type code and an eight-digit hex device id with hex0. It turns them back into numbers with HStr2Byte and HStr2Int, then branches on code1. The events form is moving to valHexStrB and valHexStrI for the same job, so I'll switch this loop too. That keeps all hex parsing on one pair of helpers, and probably lets the old ones go later. I still need to check that the new helpers give the same values for these fixed-width inputs, so that cases such as 21 and 33/34 still match. A test should feed a known device list and pin code1 and id1.

For the compatibility check I'll add a Public Function taking devType and trdType as Byte and returning Integer. I'm using 1/0 rather than Boolean because this module's functions behave like DLL entry points, and TIME_PASSED elsewhere uses the same convention. The rule is flat: every supported device type (ELSPTYPE, the guard, ACM and PRO variants) accepts every supported transponder type (HITAG1/2/S, DEISTER2/3, EM1/2). Anything else falls through to 0. A nested Select Case keeps that plain. Tests should cover a supported pair giving 1, an unknown device type giving 0, and a supported device with an unknown transponder giving 0.